Some files under the TalroTor.EhrGate.ArchetypedBuilder namespace carry using directives that nothing in them needs anymore, including a CNamedConstraint alias. This stale clutter makes dependencies harder to read and produces warnings. Tidy these files so that they import only what they actually use.

This file imports TalroTor.OpenEhrV1.Common.PartyIdentified and TalroTor.OpenEhrV1.DataStructures.Item, and it declares a CNamedConstraint alias pointing at TalroTor.OpenEhrV1.AM.Archetype.ConstraintModel.Primitive.CNamedConstraint. I believe none of these names are referenced in the file's body anymore, probably because the code that used them moved elsewhere. I want the header to say which namespaces the builder really depends on, so I drop those three lines and keep the other using directives as they are.

The same stale imports and alias sit in sibling builder files, so I clear those at the same time. I still need to check that nothing in the file names a type from either namespace without qualification. I also need to confirm that CNamedConstraint does not become ambiguous or unresolved without the alias. The build is the real test here: it must compile with no new errors and no change in behaviour, because nothing but using directives changes in this file.